The GetHashCode overrides across the Ebx types name their FNV accumulator `num`, which says nothing about what it holds. The variable should get a descriptive name everywhere, so these hand-written hash routines read clearly and consistently. No hash value should change.

In this type, GetHashCode starts an int named `num` at -2128831035. It folds Difficulty and PrimaryEncounters into one expression, each step multiplying by 16777619 and xoring in the field's hash. It then mixes in PlayerSpawn on return. The other Ebx types use the same pattern under the same vague name. I'm renaming the local to `hash` rather than restructuring anything. I could unfold the combined Difficulty/PrimaryEncounters expression into separate statements to match the other types. I'm leaving it folded so the edit stays a pure rename, and the existing comment about field order still holds.

The rename has to reach every GetHashCode that uses `num`, including the single-field payload and TextureId ones, so nothing is left inconsistent. The arithmetic, order and null behaviour stay exactly as they are. A test should compare hashes before and after for a few fixed instances and expect identical values. It should also check that instances which compare equal still hash equally.